The login call to the 远帆云学堂 service leaves the HTTP response, its response stream and the StreamReader open after each request. Nothing disposes them, so connections and handles are held until the garbage collector reclaims them. Under repeated logins this can exhaust the connection pool and make later requests hang or time out. The HTTP response and everything read from it should be released deterministically once the token is extracted, on every path. The returned token and the failure logging must not change.

Right now the method casts req.GetResponse() to an HttpWebResponse and keeps it in a local. When the status is OK, it assigns resp.GetResponseStream() to stream1 and wraps that in a StreamReader in sr. It reads the body with ReadToEnd and parses it with JObject. If "code" is "0", it takes "data" as tokenData. Otherwise, or if parsing throws, it logs the raw body through SystemOperationLog. None of resp, stream1 or sr is ever closed. HttpWebResponse holds the underlying connection until it is disposed, and the per-host connection limit is small, so leaking responses is a real way to stall later calls.

I'll wrap the response in a using block, and the stream and reader in stacked usings around the read-and-parse section. stream1 and sr appear to be fields or locals declared earlier, so I keep assigning to them inside the using headers instead of declaring new variables. I could close them in a finally block, but using is shorter and also covers the case where ReadToEnd throws. I'm moving return tokenData inside the response's using, so the response is disposed right after the value is produced. That also keeps tokenData scoped there.

Edge cases: a non-OK status still returns an empty string, and the response is still disposed. If ReadToEnd throws, the usings dispose everything before the outer catch runs. Disposing the reader and then the stream both close the same stream, which is harmless. Whatever the outer catch or a finally does with stream1 and sr still needs a look, because closing already-disposed objects there should be tolerated. A test should check that a successful call returns the data token. It should also check that many consecutive calls don't block once the connection limit is reached.